The Streamlabs RPC message loop names the PROMISE event variables `event1` and `emitter1`. These meaningless numbered names make the promise-resolution path hard to follow. Rename them so a reader can tell what each one holds, with no change in behaviour.

In the StreamlabsRpc receive loop, when a message carries a "result" object whose "emitter" is "PROMISE", the code reads "resourceId". If the id matches the awaited promise, it returns PromiseValue for that event. Otherwise it stashes a clone in `early`, as long as `early.Count < 32`. The variables holding that result and its emitter are `event1` and `emitter1`. The numeric suffixes suggest a sibling `event`/`emitter` pair that the reader has to go find. I'll rename them `promiseEvent` and `promiseEmitter` so the branch explains itself. The same kind of naming cleanup is happening in the connection, mosaic and native-window code.

This is a pure rename inside one `if` and its block. The conditions, the 32-entry cap, the Clone call and the PromiseValue call all stay exactly as they are. I only need to check that the new names don't clash with other locals in the enclosing scope. No new test is needed. The existing promise-resolution behaviour, including early events being buffered and then matched later, should keep passing unchanged.